In the customer form, if you search for a customer by name and then search again by code, the form can end up showing the wrong customer's data. Saving it then writes the wrong data back. The second search should leave the form showing exactly the customer found by code, with that customer's NIF, phone and email. Changes made and accepted afterwards should be saved to that customer only. The commercial address fields on the «Generales» tab must stay read-only there, because that address is maintained under «Direcciones».

When a customer is loaded, the view model lines up the base record index by code and then looks up the matching grid row in `ClienteGridRows`. It matches on `CodCliente` alone, with a case-insensitive comparison. The trouble is that while a search filter is being applied, `ClienteGridRows` still holds the rows from the previous filter. After a name search followed by a code search, the lookup runs against the stale set. It can miss the row or find the wrong one, so the form ends up out of step with the customer actually selected. Accepting an edit then saves inconsistent data.

The fix I want is to search the complete master list, `_clienteGridRowsCompletas`, instead of the visible grid. That list doesn't depend on which filter happens to be applied at the moment. I could try to reorder things so the grid is refreshed before this lookup, but that ties correctness to the timing of the filter pipeline. Looking in the full list removes that dependency. I'll update the comment too, so it explains why the master list is used and nobody "simplifies" it back to the grid.

The regression test should reproduce the real sequence. It inserts a customer with a random code and known NIF, phone and email. It opens `ClientesWindow` and searches by "Nombre", then by "Código". It asserts that the code, NIF, phone and email shown are the inserted ones. Then it enters edit mode, sets a fax, an address and a town, and runs the dispatcher jobs. It checks that the «Generales» tab holds exactly two text boxes showing those address values and that both are read-only. After accepting, it reads NIF and FAX back from the database. NIF must be unchanged and FAX must be the new value. I don't assert the address in the database, because CLI-02 owns that.

Cleanup runs in `finally`: close the window and delete the inserted row, so a failure doesn't leave data behind. The random code suffix avoids collisions with other tests or earlier leftovers.